The authorization-code exchange part of JsonProviderFromHttpWithOAuthBase no longer builds. The helpers it calls have changed their signatures: URL anonymization, the cache type enumeration, the form-post request, the token-storage and event registration calls, and the extra data added to exceptions. The other partial files of this class are being brought up to date at the same time, and this one has to follow. The code exchange should keep doing exactly what it does today: post to the token endpoint without reusing a cached reply, store the tokens with their expiry, and attach anonymized diagnostics when it fails.

The file has two places that post form data to the token endpoint. One sends the original code exchange with no headers. The other sends a second request with explicit headers. Before either runs, the method anonymizes the token URL, the redirect URI and the client secret once, so the trace lines and the catch block can use the masked values. After a successful reply it stores the access and refresh tokens with an expiry time. On failure it adds four entries to the exception's Data (redirect URI, client id, whether a secret exists, token URL) and rethrows. None of this logic is wrong. The problem is only that the calls no longer match the signatures they target, so the file fails to compile.

The mismatches are all mechanical. HttpHelper.AnonymizeUrl no longer takes an anonymizeQueryString argument, so I pass just owner, options and the URL. On the form post, the parameter names change from headers and postParameters to inHeaders and postValues. forceReload is gone. In its place come allowRetryOnConnectionLoss, parameters and partitionCode, which have to sit before the two out arguments. The token-storage and event calls now name the expiry tokenExpiryDateUtc rather than tokenExpiration. AddOrKeepUntyped's last flag is now logFindingAsError, not checkForMatch.

For the cache type, CacheType.NoProviderCaching no longer exists. The sibling partial files move their token requests from CacheType.None to CacheType.Temporary, and I do the same here so every token call in the class agrees. The comment above the first call still says caching is disabled so each exchange reaches the endpoint. The settings still start from AllUserDisabledSettings, but I should check that Temporary merged onto those settings really keeps a token reply from being served again. A reused authorization-code response would be a real fault.

For the new post arguments, I pass allowRetryOnConnectionLoss true, which matches the true the sibling files pass in the same position. I pass parameters as null. For partitionCode the sibling files pass "DEFAULT", while I am choosing null here. I need to confirm that null is accepted and resolves to the default partition. If it does not, I should use "DEFAULT" as well. Keeping named arguments makes this file easier to read than the positional calls elsewhere. The named arguments must stay in declaration order, because they come before the positional out discards. I also want to confirm that retrying a code exchange after a dropped connection is acceptable, since a code can usually be redeemed only once.

On the exception Data entries, I am renaming checkForMatch to logFindingAsError. The old value was false, and I keep the new flag at false too. That is not the same flag under a new name, so I should check that false means nothing gets logged as an error while the key is kept or added. Anonymization still happens once before the try block, and the catch block still uses the masked URL and redirect URI. Without the query-string flag, I need to look at whether the default now masks query strings. The URLs in traces might change, but nothing unmasked should leak.

A test should run the code exchange against a stub token endpoint twice with the same inputs and check that both calls reach the endpoint, proving no cached reply is reused. It should check that the stored token carries the expiry computed from the response. It should force a failing response and check that the rethrown exception is the original type and holds all four draritix-odata-exchange-oauth-code-token keys, with the URL values anonymized.